The category filter on the account query form only offers the categories that users can pick when recording a transaction. Hidden system categories, such as investment buy/sell, fixed-asset (mortgage) payments, insurance premiums and borrowing, cannot be chosen. So a user cannot narrow a query to those flows, even though they are real transactions.

The filter should list every category. The daily income/expense report should show these flows under their own first-level income or expense rows, and those rows should add up to the report's totals.

The picker used when recording transactions must not change. It should still show only the two system categories, other income and other expense.

The method that fills the query form's category list starts with a "全部分类" row. It then builds the parent and child entries from CateInOutSys.getNoHideCate(): one view filtered to cateLevel=1 and sorted by cateType desc, sortNO asc, and a second view for the children. getNoHideCate is the same source the category picker uses when recording a transaction, so it leaves out the hidden system categories. That is why investment buy/sell, asset payments, insurance and borrowing never appear in the filter, even though tallies such as investIn, investOut, bigAssetsPay, insureOut and debtAdd record amounts against them.

The narrowest fix is to make both views in that method use CateInOutSys.getCateAll(). The existing level-1 filter and sort order stay as they are. I'll add a comment saying that querying may use any category, while the picker stays restricted.

The alternative the code suggests is to widen getNoHideCate itself. I reject it, because that method's job is to hide these categories when a user chooses a category for a new entry. Widening it would let users file ordinary entries under investment or debt categories by hand.

Opening the filter to every category only helps if the report treats those flows consistently. The daily income/expense report (frmStatInOut.bindStat) lists rows only for first-level categories with cateType 1 or 0. If a hidden flow lands under a category outside that set, its amount would count in the total but have no row. The user would see rows that don't sum to the total, and filtering by that category would look empty. I still need to check how getInOutStat assigns cateId1 for each of these tally types.

There are a few edge cases. Investment trades carry a fee (the sum field), and it has to be clear whether the fee lands in the same bucket as the trade or somewhere else. Borrowing should count as income only when the debt-inclusive flag is passed. The filter list can also now include system categories whose cateType is 200 or above. I need to confirm those don't break the level-1, cateType-desc ordering, or offer options that can never match anything.

The new test sets up one cash account and one each of investment, big-asset, insurance and debt accounts. It then records one of each flow in March 2024:
- an investment buy of 1000 with a fee of 10
- an investment sell bringing in 480 with a fee of 5
- a fixed-asset payment of 300 under cateId -56
- an insurance premium of 200
- a borrowing of 900

For three cases it checks getInOutStat from mar1 to mar31: all categories without debt, all categories with debt, and category "21" with debt. The expected in/out pairs are 480/1500, 1380/1500 and 480/1000. For both the inSum and outSum columns, it asserts that the non-null rows sum to the expected figure. It also asserts that the rows whose cateId1 is a level-1 category of the matching cateType (1 for income, 0 for expense) reach the same figure, so no amount is left without a visible row.

Finally, the test filters getNoHideCate to IsSys=1 and cateType<200 and pins the result to exactly "-100" and "-101". That guards the recording picker against accidentally picking up the wider list.